The test scene builder leaves several parts of the game wrong or incomplete. The traffic spawner gets no place to park the cars it is not using, so tests have to set one themselves. The pause panel's resume and menu texts do not hide when the panel hides. The traffic car carries its collider on the root object with no tag, so the game's rays and damage never treat it as a car. The scene should come out right as built, so that tests can use it as it is.

Right now the scene code makes the traffic spawner as a child of the camera and never sets `unusedCarsPosition`, so a test that pulls cars out of traffic has to set that position itself before pressing L. I will give the spawner a fixed parking spot, well off the play area at (-200, 0, -200), when it is built. Then that test can stop setting it by hand. The test also stops assigning `TrafficCars`, so I still need to check where the car gets registered with the spawner now.

The pause panel has the same kind of gap. `Paused_panel` is switched off, but `text_resume` and `text_menu` are not under it, so they can stay visible after resume. I will parent both texts to the panel without keeping world position. The resume test can then check that `text_resume` is no longer active in the hierarchy, not only that the panel's own flag is off.

The traffic car is the larger change. Its BoxCollider sits on the root object, and the game's rays probably look for the "TrafficCar" tag on whatever they hit. So I am moving the box, with the same center and size, onto the Body child and giving Body that tag. Body also gets a `ReMessager` whose recipient is the car, so a hit on the body passes the damage up to the car's `HP_obj`. Before, the car built its only Body child later, just for `hp.body_car`. Now `hp.body_car` takes the Body object built earlier, so there is still only one Body child. A test should pin down that a ray hit on the body lowers the car's HP.